The output side of the converter has no tests. Nothing covers remembering and listing the output folder, opening the place a file's video will go on double-click, picking background music, or choosing an output format. A new test class needs to press Convert and read the closing message, but that helper is private to the conversion tests. It should be shareable by any test class. There is also a problem under Mono: an output format left at its default is saved as empty and then read back as empty. It should be read back as MP4, so the video still gets a proper extension.

The conversion test class has a private static helper, Convert(frmMain). It runs tsbConvert_Click through Ui.Dialogs, waits until the tsMain ToolStrip is enabled again, presses OK on the single closing dialog and returns that dialog's text. The conversion tests call it three times: in the finished-conversion check, in the "already exists" rerun, and in the cancel test. I now want output-format tests in a new class that start a conversion the same way. Copying the helper would give two versions that could drift apart.

So I'm moving it to the shared Ui helper class as a public static Convert, next to Press and WaitUntil. Inside Ui, the calls to Dialogs, Call, WaitUntil, Get and Press can drop the Ui. prefix. In the conversion tests, the three call sites become Ui.Convert(f). The helper was the only thing there that used ToolStrip, so the System.Windows.Forms using can go, and the build will confirm that. The behaviour stays the same: one dialog is expected, and Single() still throws if a conversion shows none or more than one.

The OutputFormat setting needs a fix of its own. Under Mono, a string left at its default is saved as empty and then comes back as "" instead of "MP4", which would break the file naming. I'll make the getter return "MP4" whenever the stored value is empty, and leave the setter unchanged. I prefer this to patching every caller, because the setting is the single place where the value is read. A comment on the property will explain why the check is there.

The new tests should pin down several things:
- A chosen output folder is selected and listed only once, even if it is chosen twice.
- After a settings save and reload, that folder is first in the list and "Same Location" is shown.
- Double-clicking with no files gives "Please add files first !"; otherwise it opens the folder or the workbook for each choice, which the test can check through an explorer log.
- Music picked in the dialog appears in the combo box.
- A format confirmed with OK names the next video, while one dismissed with Cancel does not.